In FloatBattleBehaviour3D, the field that tracks position in ActionList is named Index_a, which says nothing about its purpose. Readers of NextAction and SetAction have to work out what it means. It should have a self-describing name so the action-sequencing logic is easier to follow, with no change in behaviour.

Index_a is a private int that NextAction increments. When it reaches ActionList.Length it wraps to 0, and it then selects the next Action from ActionList. SetAction resets it to 0 when ResetString is true. The name is unclear and gives no hint that it is a cursor into ActionList, so I'm renaming it to actionListIndex. The name follows the camelCase used for the other private fields, count and repelCounter. I'm keeping it as a plain rename rather than reshaping NextAction. The empty-list case still throws on indexing, and count still starts at -20. Neither changes.

FloatBattleBehaviour has the same field and logic, so I'm renaming it there as well to keep the two behaviours consistent. Because the field is private, the rename stays inside each class. I still need to check that nothing reaches it by string name, such as reflection or serialization. No behavioural test is needed. A compile check is enough, plus confirming that actions still cycle and wrap as before.